In the ProfileInfo4 constructor, the local variable sAppFile holds the name of the profile INI file, not an application file. The name misleads anyone reading how the machine-wide and roaming profile paths are built. Please give it a name that says it is the INI file name. Behaviour must stay exactly the same: same file names, same paths, same read/write settings.

The constructor takes _sAppDatei, strips its extension with Path.GetFileNameWithoutExtension, and appends ".ini". It stores the result in sAppFile. That value is then used as the last path segment twice. It goes after the common path, company and product to form sPfadInit for m_ProfileInit, which is read-only. It goes after the roaming path, company and product to form sPfadData for m_ProfileData, which is read-write. Calling it sAppFile suggests it is the application file itself, which is what _sAppDatei is. I'll rename it to sIniName so the two are not confused.

This is a rename only. I'll keep the expression that computes the value and the way both paths are concatenated as they are. I'm not switching to Path.Combine or changing how the name is derived, because that could alter the paths for edge inputs. The variable is local to the constructor, so only its declaration and its two uses change. Other files in the set may use similar names and are worth a look for consistency. A test should check that a given _sAppDatei still produces the same two INI paths and the same ReadWrite flags.